In the complaint panel's submit handler, the callback passed to TouShuAction takes a boolean named `flag`, which says nothing about what it means. Rename it so a reader can tell it reports whether the complaint was sent successfully. Behavior must not change.

In RCComplaintPanel's submit path, the code first stores the phone, name and message through TouShuContextInfo. It then calls TouShuAction with an anonymous delegate. The comment already says TouShuAction sends the stored context and reports success through the callback. Inside the delegate, a true value hides the panel and shows the confirmation tip. Calling the parameter `flag` hides that meaning, so anyone reading the branch has to go back to the comment to know what true stands for.

I'll rename the parameter to `sent` and update the one condition that reads it. The name is local to the anonymous delegate, so nothing outside the method is affected, and no other file needs to change. The remaining branches of the delegate stay as they are. There is nothing new for a test to check. An existing check that a successful send hides the panel and shows the tip should still pass unchanged.